The print-range dialog for MT2222 (customer-group sales detail) can write a CSV with F8, but F5 (show), F6 (print now) and F7 (PDF) have no report to produce. Users want a landscape A4 report whose detail lines carry exactly the same figures and columns as the CSV rows, including the store-total row and the period-specific fields for daily through custom-range periods. The report and the CSV must never disagree, so a change to one row format should apply to both.

Today fncCSV_Write_Item builds each row inline inside its For Each over gdtbMain.Rows. It clears mstrData, writes the store code and name (a blank code plus 店舗合計 when TENPO is 99999), writes the customer group code and name, and then the Select Case on gintRbnFlag2 calls one of the six parameterless period routines. Those routines read mRow and append to mstrData, and that is why both are class fields. The report's detail lines need this same text, and copying the block into the report would let the two drift apart.

So I'll lift the block into a public function on the form that takes a DataRow and returns the row string. Because the period subs take no arguments, the function still has to assign mRow and reset mstrData before it calls them. Passing the row through every period routine would be a wider rewrite. The CSV loop then becomes a single call, mstrData = fncCSV行データ作成(mRow), and the progress bar and per-row write-and-stop-on-failure logic stay as they are. The report class takes the form in its constructor so it can call the function and split the result on commas into its 21 columns. Existing behaviour carries over: a null TENPO or KYKSO still makes CInt throw, and a period value outside 1 to 6 still gives only the four key columns. Each field still ends with a comma, so the report splitting has to allow for the trailing empty item.

Tests should press F8 to write the CSV and F5/F7 for the same monthly data, then check that every CSV data row shows up, in order, as a line in the viewer or the PDF text. That pins the report to the shared row builder.